The font-fitting code for chart labels casts `ls` to `LabelStyle` before reading `WrapText` and setting `Font`, even though it reads `WrapText` directly on `ls` elsewhere. The casts add noise and hide the real type contract. Label fitting should behave exactly as it does today.

In the shrink-to-fit routine, `ls` is cast to `LabelStyle` in two places: to read `WrapText` before the size-limit calculation, and to assign `Font = deleteFont` inside the loop that rebuilds fonts at smaller sizes. A few lines after that assignment, the code already reads `ls.WrapText` with no cast. So `ls` probably already exposes the members we need, either because it is declared as `LabelStyle` or because its type carries `WrapText` and a settable `Font`. If so, the casts are redundant, and only the mix of cast and uncast access makes it look otherwise.

I am dropping the casts rather than adding a local typed variable, because the uncast read already compiles. I still need to confirm the declared type of `ls` and that `Font` has a public setter on that type. If `ls` is an interface or base type, a cast that hid a different member would change which `Font` gets set. That is the one case to rule out. Behaviour should not change: a test should show that wrapped and unwrapped labels still shrink to the same font sizes and that the style's `Font` ends up as the last `deleteFont`.